In the lives display's update logic, the local variable that holds the number of seconds left, either on infinite lives or until the next life regenerates, is named just `i`. That name reads like a loop counter and hides what the value means. It should carry a descriptive name so the timer code is easier to read and maintain. Behaviour must not change.

Inside the update block guarded by ShouldUpdate, Stage and a non-null LifeManager, a single int `i` is declared up front. It is assigned in two branches. When HasInfiniteLives is true, it gets RemainingInfiniteLivesTimeSeconds. When MissingLives is positive, it gets the truncated TotalSeconds of GetRemainingTimeUntilLifeGeneration. In both branches it is passed straight to Time.FromSeconds to build the string given to SetTime. The name `i` suggests an index, when it is really a count of seconds remaining. I'm renaming it to `remainingSeconds`, which fits both uses.

I'm keeping one shared declaration at the top rather than declaring a local inside each branch. That keeps the change to the rename alone. The LevelChallengeLife branch also sits within the same scope, and I should check whether it touches the variable so the rename covers every reference. Otherwise the build will tell me. The truncating cast and its comment stay exactly as they are. The rename must not collide with an existing `remainingSeconds` in the enclosing scope, and it can't, since the only prior name was `i`. No tests are needed beyond confirming the displayed durations still match for both the infinite-lives and regeneration cases.